The new padded block cipher layer and the stream adapter cannot be built against the internal transform contracts as they stand. A block transform cannot report its block size, and a padding transform cannot be reset between messages. A byte transformer can neither report its block size nor be disposed. The contracts need to support all of this so the cipher pieces compile and fit together.

Right now IStreamTransform only offers Initialize and ProcessBlock, IBufferTransform only offers its two ProcessBytes overloads, and IByteTransformer offers Initialize plus the Process/Compute family. The Initialize signatures take CipherParameters, but this file does not declare that type. The code I'm adding next to these contracts depends on more than that. TransformBase's GetBlockSize calls cipher.GetBlockSize() on its IStreamTransform. DefaultPaddingScheme implements a Reset. StreamAdapter reads _transformer.BlockSize and calls _transformer.Dispose(). So I'm adding GetBlockSize to IStreamTransform and Reset to IBufferTransform. IByteTransformer gets a BlockSize property and now extends IDisposable, which is why the file needs System.

I'm declaring CipherParameters here as an empty marker interface. Keys and wrappers such as SegmentedSource can then be passed to Initialize without sharing any members. Every existing implementer of these three interfaces now has to supply the new members, so I still need to go through them. Tests should pin down that TransformBase reports the block size of the transform it wraps, and that StreamAdapter reports its transformer's BlockSize and disposes the transformer.